Some parameter and local names in the game controller class say nothing, or say the wrong thing. Two server callbacks call their boolean result `istrue`. The no-lives popup handler calls its action-type argument `ok`, which reads like a yes/no flag although it holds one of several choices (Facebook, buy, video). The team power check counts active powers in a variable called `numStr`. Anyone reading or changing this code has to work out what each value means. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

I'll first go through what each of these does now. `callBackInit` takes a JSON string and a boolean and ignores the boolean. It parses the data into `tempServerData` through `gameStates.loadServerData` and sets `hasToUpdateUser`. `callbackEventScore` is an empty static method with the same signature. Both call the boolean `istrue`. That name tells a reader nothing. The `facebookSwipe.askForLife` callback just below already uses `success` for the same kind of parameter, so I'll use `success` in both callbacks to match.

The no-lives popup passes a delegate that receives a `UIGenericPopupLifes.ActionType`. It then branches on FACEBOOK, BUY and VIDEO. Calling that argument `ok` is misleading, because the nested callbacks use `ok2` for real booleans, so the outer name suggests a boolean too. I'll rename it to `action` and update the three comparisons. The inner `ok2` names stay as they are. They are real booleans, and renaming them is not needed for clarity here. Keeping the change small makes it easier to review.

In the power check loop over `usuari.userTeam.players`, `numStr` counts, for each non-null player, the non-null entries in `activePowers`. When `superCharged` is set it counts only those at level 5. The method returns true as soon as a player's count equals 3. I'll rename it `powerCount`. The conditions, the `== 3` comparison and the per-player reset stay exactly as they are. This is purely a rename. I won't tidy the repeated null checks or change the logic.

The edge cases I need to watch come from the fact that these names are bound inside anonymous delegates. I have to make sure `action` doesn't shadow anything else in the enclosing scope. The existing `ok2` and `success` in the nested delegates sit in their own sibling or inner scopes, so they shouldn't clash, but the compiler will confirm it. Parameter names of the callbacks are not part of their signatures as delegates, so callers that pass `callBackInit` or `callbackEventScore` need no change. It is still worth a quick search in case anything calls them with named arguments. No test of behaviour should change. A build plus one run through the no-lives popup's three choices and a super-charged power check would confirm nothing moved.